The per-camera data struct in the Basler camera wrapper stores the most recent grab result in a field whose name is misspelled ("Garb" where "Grab" is meant). The typo shows up wherever the grab result is set up or read, including single-frame grabbing and building the output image. It makes the code harder to search, read and maintain, because anyone looking for "grab result" will not find it. The field should carry the correct spelling everywhere it is used, and camera open, grab and image creation should behave exactly as before.

The CameraData struct holds a PylonGrabResult_t field named m_GarbResult. When cameras are opened, each entry in m_CameraInfo gets a fresh PylonGrabResult_t in that field. In the single-frame grab path it is the out argument of Pylon.DeviceGrabSingleFrame. Its Status and SizeX are then checked to decide whether the frame is usable, and SizeX and SizeY give the dimensions and stride of the Image<Gray, byte> built over m_img_Buff.Pointer. Nothing is broken at runtime. The problem is only the misspelled name, which hides the field from anyone searching for "GrabResult".

I am renaming the field itself to m_GrabResult and updating every reference, so the spelling is fixed at its source. An alias property or a comment would leave both names in place. I considered keeping the old name for compatibility, but the struct is public. That means code elsewhere in the project may still use m_GarbResult, and I need to search the whole solution for it. The change should be a straight rename, so the grab logic stays as it is: the 1000 timeout, the Grabbed and SizeX != -1 checks, and the disposal of the previous m_img_Out.

Because this is a rename, the compiler is the main check. Any reference I miss will fail to build. A light test could still confirm that after a successful single grab the stored grab result reports Grabbed status and that m_img_Out has the same width and height as the result's SizeX and SizeY. That test should pass the same way before and after the rename.